The HUD panel code is full of redundant casts and wrappers that make simple draw calls hard to read. The list menu panel is one example. It casts PanelArea.X to int even though it is already an integer. It wraps the source rectangle in `new Rectangle?(...)` and the text origin in `new Vector2?(...)`. I'd like the HUD panels cleaned up so the calls read naturally, with no change to what appears on screen: same positions, same highlight, same text.

The menu panel's render method builds `selectionHighlightArea` from `(int)this.PanelArea.X + 3`. A neighbouring panel already writes `PanelArea.X + 3` with no cast inside a `new Rectangle(...)`, so the coordinate is already an int and the cast does nothing. The highlight draw passes `new Rectangle?(new Rectangle(...))` as the source rectangle. The text call passes `new Vector2?(Vector2.Zero)` as the origin. Both are explicit nullable wrappers where the implicit conversion from T to T? does the same job. None of this is a bug. It is just noise that hides the layout arithmetic.

I'm removing only the redundant cast and the nullable wrappers. The `(int)renderPosition.Y` and `(int)position.Y - 4` casts stay, because those are float-to-int conversions that matter. The source rectangle keeps its values exactly: 1255 or 679 depending on IsActive, then 144, 490 and 32. The same cleanup applies to the sibling HUD files: the `RenderText` and `Draw` calls there, a redundant float cast in the lifebar and XP maths, and `ToString()` calls before `RenderInlineString`. That last one only compiles if `RenderInlineString` has an overload that takes the numeric totals. I still need to confirm that overload exists and formats the numbers the same way.

Overload resolution is the main risk. Passing a plain Rectangle where `Rectangle?` is expected should still choose the same `Draw` overload. A plain Vector2 passed to `RenderText` should still bind to the nullable origin parameter and not some other overload. A screenshot or pixel comparison of the menu panel, with the active and inactive highlight and a selected item, would confirm nothing moved.